The chapter select dialog hard-codes the number of chapter slots (2) in several loops and hard-codes a level threshold (25) in the recommendation check. If the slot count or the threshold changes, every copy must be found and updated by hand, and missing one risks an out-of-range index or a wrong recommendation. There is also a redundant cast in the page calculation. I want these values to be named and defined once, with the cast removed. The dialog's visible behaviour must not change: two slots, the same recommendations, and the same page selection.

Today the dialog repeats the literal 2 as the bound of every loop over the per-slot controls. This happens during setup, where the recommend textures are hidden and the drop-down lists get their column count and view area. It happens again where a shared ButtonTempInfo is attached to each slot's button and drop-down, in the refresh that clears titles and clear marks, and in OnSelect, which hides every m_Box_Select. The recommendation branch compares the user's level against a bare 25: at that level or below, a chapter counts as recommended when the level falls between the first quest's level and that level plus 5. None of these numbers explains itself, and the loop bound silently depends on the arrays having exactly two elements.

I'll replace each loop bound with ChapterSelect_DLG.MENU_NUM_MAX and the 25 with ChapterSelect_DLG.RECOMMEND_LEVEL. I'll reference them through the class name so it's clear they are static members. I still need to confirm both are declared with the values 2 and 25, and that the slot arrays are sized from the same constant. The setup code still assigns m_DrawTexture_recommend[0] and [1] explicitly and touches m_Box_Select[1] directly, so those indices stay literal. That is acceptable while the count is two, but MENU_NUM_MAX must not exceed the array lengths, or the loops will index past the end. I won't try to turn the explicit per-index GetControl calls into a loop right now. The control names are numbered from 1, and a pure readability change shouldn't reshape them.

In the page calculation, the (int) cast on chapterKey / 2 + 1 adds nothing. The expression probably already evaluates to int, since C# promotes short operands in arithmetic. I'll drop the cast so the line reads as the comment describes: chapter n maps to page n/2 + 1 with integer division. The comparison 25 >= level stays inclusive. Only the literal becomes a name, so the boundary doesn't move.

A test should confirm that behaviour is unchanged. Both slots should be cleared and populated. Selecting one should hide both select boxes. A user at exactly level 25 should get the first-quest-level recommendation window, and a user at 26 should take the other path. Chapter 1 should land on page 1 and chapter 2 on page 2. If feasible, the test should also assert that the control arrays have MENU_NUM_MAX entries, so a later mismatch fails loudly.